Several parts of the rebuilt Player prefab and the gaze-creation objects do not behave as in the game. The networked player sounds (raspberries, breathing in and out, scootching) never play for other players, because their RPCs have nowhere to land. The model's head does not tilt when the player looks up. The sky objects show nothing. The shared gaze creation can be walked past without the player's gaze ray hitting it at eye height. These all need to work so that the console host and the tests exercise real behaviour.

Right now the local Call helper in the player builder makes a child under PlayerSoundsNetworked and gives it only an AudioCall and its audio. AudioCall plays over an RPC, and a Photon RPC is routed through the PhotonView on the same object. None of these children has one, so the call probably never reaches its AudioCall. I am giving every sound object its own PhotonView. That is simpler than forwarding the calls through the player's root view, and it is probably how the real prefab is laid out. The helper turns from a lambda into a block body, because it now needs to keep hold of the object.

The head, the view spot and the sky quads belong with the look-up controls, which are built in their own place. So I call ControlParts(p) at the end of the player builder. By that point PlayerModel, CameraPos and LookUpDetector, along with its SkyDetection sky objects, already exist, and ControlParts looks the first three up by name and takes the sky objects from SkyDetection. It has to come last for that reason.

For the gaze creation, the collider is a 1×1×1 box at the pivot, so it sits around the ground. A gaze ray at eye height probably passes over it, which makes it hard to look at. I am making the box 3 tall and centring it at 1.5, so it stands from the ground up past eye height, and it stays in reach as the object shrinks under proportional scaling. The tests should pin down three things. First, a remote player actually hears a networked sound. Second, the state command reports the gaze creation as seen when the player faces it. Third, the head pitch and the sky textures change as the player looks up.